The briefing window in the level gallery has a play button that always goes to the upgrade shop. That is only right for the tournament, which is raced in its own car. For any ordinary level the player should first go to car selection. As things stand, players skip choosing a car and end up upgrading whatever car was last used.

The play button should also make the usual button-push sound. The buy-pack and close buttons must keep working as they do now.

Right now `Init` stores the controller and then hooks up three buttons in code. `BuyPackBtn` calls the private `OnBuyPackClick`. `ToDoPlayBtn` gets an inline lambda that always calls `GameManager.instance.LoadLevel("Shop")`. `ToDoCloseBtn` calls `CloseToDoList`. The hard-coded "Shop" in that lambda is the bug. The lambda also plays no sound, unlike `OnBuyPackClick`, which plays "btn_push".

I'll add a named public `OnPlayClick` that plays "btn_push" and then loads "Shop" when `ProgressManager.instance.levels.isTurnire` is set, or "CarSelect" otherwise. I read the flag at click time so it reflects the level the briefing was opened for. I could keep the code wiring and just swap the lambda for the method. But `CloseToDoList` is already public, and exposing `OnBuyPackClick` too lets all three buttons be bound in the inspector. The `Button` fields and the `AddListener` calls then go away, and the class comment will say the buttons are wired in the inspector. I'll also drop the "totals" and "buy pack" headers now that the buy pack group is shorter.

The risk is dead buttons. With the code wiring gone, every scene or prefab holding this window has to bind BuyPack, the briefing's play button and its close button to these methods. If some copy keeps a code-side listener and also gets an inspector binding, the handler would fire twice, so all of them need a look. The test scene builder also has to bind the buttons by name. Tests should check that:
- play on a tournament briefing lands in Shop;
- play on an ordinary level lands in CarSelect;
- "btn_push" is logged on play;
- tapping BuyPack still starts the OpenAllLevelsAnd purchase;
- close hides the briefing.